The column-type and filter-type enum members are spelled differently from file to file. One place writes BigInt, another bigint, another BIGINT. Some names are escaped, such as @decimal or @float, and one is misnamed as decimals. The filter dialog also uses operator categories that don't line up: text columns are offered "Other" operators, while the field-visibility logic expects "Text". Bit columns get no operator list at all; only Binary is handled. I want one consistent set of names used everywhere, so the project builds cleanly and each column type gets the right filter operators.

The filter dialog does two things. First, it picks the operator list for the selected column by switching on its DatabaseColumnTypes value. Second, it decides which value boxes to show by switching on the chosen operator's DesignerColumnFilterOperatorType. The dialog spells the column types one way: BigInt, SmallInt, NVarChar, DateTime2, UniqueIdentifier. Other files reference the same enum in other spellings. The value-conversion code uses @decimal, @BIT, DOUBLE and SMALLMONEY. The type-mapping extension uses bigint, @char and decimals. They can't all match one enum, so I'm settling on a single spelling. It capitalizes only the first letter of the SQL type name: Bigint, Smallint, Nvarchar, Datetime2, Uniqueidentifier, Smallmoney, Datetimeoffset. Every call site moves to that spelling.

The operator categories have a real behavioural bug on top of the naming problem. For text and uniqueidentifier columns, the dialog fills the condition combo with operators whose category is Other. The visibility switch, though, has a case for Text and none for Other. So a text operator probably never reaches the branch that lays out its value boxes. Renaming to NumberFilter, TextFilter, DateFilter and BitFilter fixes this, as long as both switches use the same name for each category. Then the operator list and the visibility logic agree by construction.

The last branch of the column switch handles Binary and offers Binary-category operators with a null SupportsDatabaseColumnType. The other column-type code groups Bit with the numeric types, and the value converter treats Bit as a bool. So that branch is meant for bit columns, and it becomes Bit with BitFilter operators. I'm not adding a separate Binary case. Nothing in this dialog suggests binary columns should be filterable, and guessing at operators for them would be invention.

DesignerFilterTypes.CustomWHEREClause becomes CustomWHERE in all three places the custom-WHERE handler touches it. Those are the early-return check, the in-place change before validation, and the final assignment that also syncs the grid row's Type cell. These have to move together. If the early check used one name and the assignment another, the no-op short-circuit would never fire.

Some things need checking beyond the compiler. The Time branch compares SupportsDatabaseColumnType against DatabaseColumnTypes.Time.ToString(). Time keeps its spelling, so that comparison is unchanged. But any other place that matches enum names against stored strings would silently stop matching. The operator definitions behind _lstColumnFilterOperators need a look too. If their ColumnFilterType is parsed by name from configuration, that data has to use NumberFilter, TextFilter, DateFilter and BitFilter. Saved designer settings that serialize DesignerFilterTypes or column types by name may also hold the old spellings. Those would need to be handled or migrated. I'll also search the remaining references to these enums across the project so no old spelling is left.

For tests, I'd pick a column of each family and check which operators the condition combo offers. Numeric columns should get NumberFilter operators. Text and uniqueidentifier columns should get TextFilter operators with an empty SupportsDatabaseColumnType. Date columns should exclude NextTimePart operators and Time-only entries. Time columns should get only Time entries and no DateTimePart operators. Bit columns should now get BitFilter operators. Choosing a text operator should bring up the TextFilter visibility handling. Finally, re-applying an identical custom WHERE clause should return early without touching the filter.